Two names in the car-wash/work-order code are misleading. The helper that builds the workzj insert SQL is spelled "InsterWorkZj", which makes it awkward to search for. Also, in the notification path, the local variable holding the uploaded picture's URL is called b64Img, which suggests base64 image data when it is really the upload reply that ends up in model.PicUrl. Both should be renamed so they say what they are, with no change in behaviour. The SQL produced and the PicUrl value, including its single pair of surrounding quotes, must stay exactly as they are.

The private static helper InsterWorkZj takes the plate model, the wash model, the camera model and the isAppointYwy flag. Its doc comment says it returns the car update batch followed by one workzj line priced at the wash item's unit price, with 工时数 fixed at 1. It has two callers in this file. One appends its result to the str + str2 batch. The other passes it to until.UpdateOrInsSql when jcdModel.IsRecur is false. The misspelling is the only problem, so I rename the method and update both call sites. It is private, so code outside this class cannot bind to it. A project-wide search for the old name is still worth running before I consider it done.

The second naming problem is in the notification code. A string called b64Img is set from UpDataImage(path, carNumber). That only happens when model.CarNumber is non-null and its string form is non-empty. The code then strips all double quotes and wraps the result in exactly one pair, and finally assigns it to model.PicUrl. Nothing in that flow is base64: the value is the upload reply, treated as a URL. I rename the local to picUrl so it matches the property it feeds. I keep it local rather than writing straight into model.PicUrl on each step, because that would also change the value in the empty-plate case. Right now that case leaves PicUrl as "", and it must stay "".

No logic moves. The quote stripping and re-wrapping stay in the same order. The empty-plate branch still produces an empty string without quotes. The existing comments about the manager and advisor pushes stay as they are. The format strings and arguments of the SQL helper are untouched, so the generated INSERT text is the same.

A test, if one is added, should check two things. First, the outer builder still returns the concatenation of the update batch and the workzj insert, with 工时数 as 1. Second, a quoted upload reply comes out of the PicUrl step wrapped in exactly one pair of quotes, and an empty plate leaves PicUrl empty. Beyond that, a clean build is the real check, since every remaining reference to either old name would fail to compile.